When an online expression is created with a UserDefined result type, whether that request is swapped for the expression's real type depends on which qualification route the interpreter took. On some routes it stays UserDefined. The request should resolve to the actual type every time, so callers get a consistent result type.

Right now the UserDefined-to-actual-type replacement happens in two places. The first is the branch that qualifies the expression after a typify failure, just before it sets bQualifiedAfterTypifyFailure. There it reads expr.Type.Class without checking expr.Type for null. The second sits inside the block that does the conversion qualification, after the optional QualifyExpression call with typifier2, and it does check for null. Any route that enters neither of those places probably leaves resultType as UserDefined when the online expression object is built. The two copies also differ in how they guard against a null type.

I'll remove both copies and put a single check after the block closes, just before the online expression object is created. It replaces only a UserDefined request, and only when expr.Type is non-null. An explicit result type still passes through unchanged. The comment in the typify-failure branch should then only say why conversion qualification is skipped. Tests should cover three things. First, a UserDefined request resolves to expr.Type.Class both after a typify failure and on the normal route. Second, an explicit type is left alone. Third, an expression with a null Type keeps UserDefined without throwing.